When scanning for a multipart boundary that must be followed by a terminator, a match landing right at the end of the buffered data is accepted even though more data is still coming. That can end a part early. The fix is to decide such matches only once the following byte is available, and to accept them only at real end of data.

Right now the loop breaks, accepting the match, whenever `buffer.Length <= index + boundary.Length`. That compares against the array length, not `dataEnd`. If the buffered data ends before the array does, the byte read at `index + boundary.Length` is stale content past the valid data, and it could look like a terminator or not. And when the match sits exactly at the end of the array, we accept it without knowing what comes next. With `hasMoreData` true that is wrong, because the next chunk may show that it was not a real boundary.

I'll compare against `dataEnd` instead. If the terminator byte falls at or beyond `dataEnd` and more data is expected, I set `scanLimit` to the match position and return -1, so the caller probably refills and rescans from there. I should check that the caller really honours `scanLimit` that way. With no more data, the match is accepted as the comment says. Tests should cover a boundary ending exactly at a chunk edge, followed by a non-terminator in the next chunk, by a terminator, and by end of stream.